The table classes in ZenlaVik.Tables, such as MetalPricing, VouchersCashBook and the price list classes, are written against an older helper surface. Property accessors use a redundant `this.` qualifier, and queries go through `this.Sql(...)`. They need to follow the project's current base-class and UI-helper conventions so they read alike and stay consistent as the shared helpers evolve.

Right now every column property on MetalPricing forwards to this.G() and this.S(value), and GetDataTable runs its parameterised SELECT through this.Sql(...) with materialnumber bound to @p0. The same pattern repeats across the other table classes. Some of them, like the privacy permissions and price lists classes, also push results into controls through TableFieldsB.Fill. The work here is to bring the call sites in line with the project's current helpers, not to change behaviour. Queries go through GetTable on the base class. List controls are filled through ScreenHandler.ListControlFill. The explicit `this.` qualifiers are dropped, since G and S are probably instance members inherited from the base.

In MetalPricing only the qualifiers and the query call change. The SQL text, the parameter binding and the DataTable return type stay as they are. One thing still needs a check: that GetTable takes the same params-style argument list and @pN naming that Sql did. Otherwise materialnumber could bind wrongly. This has to be done across every table class in one pass. Any class left calling Sql or TableFieldsB.Fill would probably stop compiling if those helpers are going away. A test should confirm that GetDataTable still returns only rows for the given material number, ordered by MetalDate descending.